The lazy parent-record properties on the ContractAward model (the parent award, its award type and the awarding customer) pass their lookup to the DTO `*_X` helpers as a bare `WHERE` fragment. Across the models these fragments take several shapes, and the helpers now need a complete query. These lookups must keep returning the right parent row, and every caller should pass the same kind of string.

Right now `ContractAwardParentFK`, `ContractAwardTypeContractAwardTypeFK` and `CustomerAwardedBy` each build a string like `" WHERE EntryID=" + key`. They hand it to `DTO.ContractAward_X`, `DTO.ContractAwardType_X` or `DTO.Customer_X`, take element `[0]` and cache it in the backing field. Other models call the same helpers in other shapes: with `WHERE`, without it (`" EntryID = "`), or table-qualified (`"tbCustomer.EntryID = "`). The helper probably has to guess how to complete the statement. Making each caller send a full `SELECT * FROM <table> WHERE ...` removes the guessing, and it puts the table name at the call site. That is why I prefer it to normalising the fragments to one of the existing forms. The helpers' own handling of the incoming string still needs a look, so that they run it as given rather than adding a prefix.

Here I only swap the string. The guards stay as they are: `ParentFK==null`, `ContractAwardTypeFK < 1`, `AwardedBy < 1`. So does the caching, and so does the `[0]` access, which still throws if no row matches. The table names (`tbContractAward`, `tbContractAwardType`, `tbCustomer`) have to match the real tables. Every other caller of these helpers across the models must move to the full form too. Where a caller appends a `sqlFilter`, that filter still has to fit after the `WHERE` clause. A test should check two things: each property returns the row whose `EntryID` equals the key, and a null or below-1 key returns null without querying.